Several behaviours of the host-side stand-ins for the scripting object model are wrong in edge cases. Assigning a duotone to itself empties its inks. Replacing text without giving a font drops the font already set, and text inserted next to a range does not take that range's font. Saving a palette under a relative path is not matched when the same file is later loaded by its absolute path. Unlinking a text frame from a chain of three leaves the remaining frames wrongly linked. Scripts that rely on the real application's behaviour break on all of these, so the stand-ins should match it.

The duotone problem is most likely in CopyAssign. It probably clears the target's inks and then copies from the source, which is the same list when the argument is the object itself, so nothing is left. I'll return early when source and target are the same object, rather than snapshotting the source first. Either would work, but the early return is simpler and matches the usual self-assignment guard. For text, Replace's optional font argument probably defaults to an empty string that gets written straight to the range. It should count as "unspecified" and leave the current font alone. InsertAfter should build the new range with the font of the range it follows, so "Sans" carries over even when the inserted text is empty.

For palettes, SaveAs probably records the path exactly as given. A later LoadPalette or Open with the absolute path then fails to match and produces a new object. Normalising to a full path before storing and before every lookup fixes both directions. The test builds the relative path from the current directory and unescapes it, so names with spaces or other escaped characters resolve to the same file.

For text frames, UnLink seems to cope only with a two-frame chain. With three frames, unlinking the first has to detach it completely and make the second frame the new head. That means its Previous is null, IsFirst is true, and its Next still points to the third frame, which remains last. I need to check that IsFirst and IsLast are worked out from the links rather than cached.

The tests should pin down five things. Self-assignment keeps exactly one ink. A bare Replace keeps "Sans". Inserting after the range inherits the font. Loading by the absolute path returns the same palette object that was saved under the relative path. And the three-frame chain is relinked correctly after UnLink.